The same push-a-touching-group test sits almost word for word in two places, once for the "linked" scene and once for the "sea" scene. Whenever the pushing rule changes, both copies have to be kept in step. I want a single test that covers both scene kinds. The cases that each scene checks today should stay the same.

LinkedTests has a theory, APushMovesTheTouchingGroupButWhatAWallHolds. It hard-codes "linked" in Scenes.Play and has three row cases. SeaTests has a theory with the same name and the same body, but it uses "sea" and has two cases. Those two cases are identical to the second and third linked cases: a group that is only partly held by a wall, and an 'a' group that the wall holds entirely. Nothing about the push rule is different between the two scenes, so the split only adds duplication.

I will add a scene kind parameter to the LinkedTests theory and pass it to Scenes.Play. I will tag the three existing cases as "linked" and add the two sea cases as "sea" rows. Then I will delete the SeaTests copy. I am not writing a shared helper, because a single parameterised theory is simpler. The sea suite does not lose coverage: every case it had still runs, still checks the full bordered grid after "right", and fails separately for each kind.